The Realm model setters that stamp LastModifiedDate repeat a clumsy three-line idiom. They take DateTime.Now, reassign it after converting it to universal time, then store its Ticks. The same clutter shows up across the dealer, profile and maintenance models. I want every one of these stamps written as a single clear expression that gives exactly the same UTC tick value as before. Behaviour must not change, and the setters should read more easily and consistently.

In this dealer model, every write block that touches state sets LastModifiedDate in the same way. This covers the update that sets IsSynced to false and the UserId, IsDeleted and IsSynced setters. Each one puts DateTime.Now in a local, reassigns it from ToUniversalTime(), and assigns its Ticks. The local variable does nothing. It only adds noise, and the profile and maintenance models probably repeat the same pattern under names like date or ticks. I plan to collapse each stamp into DateTime.Now.ToUniversalTime().Ticks inline. The value is identical because the same calls run in the same order. The stamp stays inside each Realm.Write lambda, and the MessagingCenter notifications after the writes stay untouched.

I could use DateTime.UtcNow instead. That would skip the local-time round trip, and in theory it could differ around daylight-saving ambiguities. I am keeping the existing calls so this stays a pure readability cleanup with no behaviour change to reason about. A shared helper for the stamp is another option, but the one-liner is already short. The existing comments about UTC ticks stay correct and should remain. A test would only need to confirm that each setter still stores a UTC tick value close to the current time and still sets its flag, so sync comparisons keep working.